The custom function-code list on the machine node has no tests. Covering it means driving the function-code dialog: typing an address and range into its fields and pressing OK, then checking the list rows. The current test helpers cannot do this reliably. The row-formatting check is also private to one test class. Scripted dialogs should work for dialogs that are filled in and confirmed, and any failure inside a scripted answer should fail the test rather than get lost.

Right now the modal-dialog helper dequeues the next scripted answer and calls it synchronously, inside whatever hook noticed the form. That works for answers that just read a message box and close it. A dialog like the function-code form is different: the answer sets text boxes, types into a NumericUpDown and calls PerformClick on btnOK. Running that synchronously may act before the form has finished showing or run its own setup. I'll post the answer to the form with BeginInvoke instead, so it runs from the dialog's message loop once the current handler returns.

That creates a second problem. An assertion or other exception thrown inside the answer now happens within the WinForms loop. By default the loop probably routes it to the thread-exception handler instead of letting it reach the test. I'll set Application.SetUnhandledExceptionMode to ThrowException in a static constructor of Editor. That mode has to be chosen before any window is created, and a static constructor guarantees it runs before the first Editor is built.

Separately, the Rows helper that formats each list row as "address range read/boundary write/boundary" moves onto Editor as a public static. The existing frame tests switch to calling it there, and the new custom-list tests use it too. The new tests should pin down that adding an entry through the dialog splits the selected area, and that the split list is saved and reloads unchanged.